Several gameplay and UI scripts use local variable names that hide what the value means, such as `s`, `int10`, `pos1`, `getModes` and `GameMode`, and some use the `p_` or `m_` prefix on locals. These names make the coin, hit-count, touch and trophy logic harder to read and maintain. Rename them descriptively without changing behaviour.

In `SingleCoinGroup`, the coin scale is picked from `m_currentMode` (0.15 when it is -1, otherwise 0.5) and stored in `s`. The new hit total is read from PlayerPrefs "Hit", increased by `newHit`, and kept in `int10` before being saved and copied to `GameScene.instance.m_currentHits`. Neither name says what it holds. I'll rename them to `scale` and `totalHits`. This is a rename only: the ternary, the position offset, the PlayerPrefs key and `MoveCoin(0.5f, false)` all stay as they are. I'll keep the existing comment about -1 meaning no mode.

The same cleanup goes into the sibling scripts so naming stays consistent. `FiveCoinGroup` has a local `m_nextCurHit` that looks like a field. `CoinParticle` uses `p_`-prefixed locals that look like parameters. `TouchLineRenederer` has `pos1`/`depth_level1`, `MainMenuScene` has `getModes`, and `NextTrophyPanel` has `GameMode`. Every use of each name must change together, or the build breaks. Field and parameter names stay unchanged, because other code or serialized data probably relies on them. There is no behaviour to test. A compile, plus a quick play run to check that coin pickups still add to "Hit", is enough.